The stock status code no longer agrees with the UOM option enum it uses. Several places name members or qualified paths that probably do not resolve (UOMOptions.Success, UOMOptions.All/Base, a StockStatus.UOMOptions prefix, stale filter control types), so the module probably fails to build. Each place should refer to the real options. The smallest-UOM path should use batch-aware aggregation and single-UOM subdetail. The inquiry screen should pick multi-UOM or smallest-UOM correctly. Zero AOQty should show blank under the smallest-UOM option.

In this file, the SQL builder checks the UOM option in three places. One is the batch branch that takes MAX of SOQty and POQty and picks AOQty through the MAX/MIN CASE. The other two choose between GetSubdetail and GetSubDetailWithMultiUOM for #TempStockStatus1 and #TempStockStatus2. All three compare myUOMOption with StockStatus.UOMOptions.ShowSmallestUOM. The code already sits inside the CYDETOR.TelroNex.Stock.StockStatus namespace, so that prefix is probably ambiguous with the namespace segment or points at a type where UOMOptions is not nested. I will use the plain UOMOptions.ShowSmallestUOM, which resolves in the enclosing namespace. I prefer that to writing the fully qualified path, which is longer and would break again if the enum moves.

The same drift shows up elsewhere, and I am fixing it there too. The detail post-processing tests UOMOptions.Success, which should be ShowSmallestUOM. The inquiry form maps myIsMultiUOM to All/Base, which should be ShowMultiUOM/ShowSmallestUOM. Its filters use FilterControlType names that need to become Item, Location, ItemGroup and ItemType. Stock balance compares against ShowAllTransactionUOM, where the member it needs is ShowMultiUOM. Other references may remain, so I still need to search the project for stale member names.

The meaning must not change. The smallest-UOM option must still collapse batched rows without summing SOQty and POQty twice. AOQty must still come out as -5 from rows 0 and -5. Multi-UOM must still route to GetSubDetailWithMultiUOM. A test should build the SQL under both options, with and without IsShowBatch and WithSubDetail, and check which aggregation and subdetail query are produced. It should also check that a zero AOQty becomes DBNull only under ShowSmallestUOM.